Fast PVP and grand prix matches end with no outcome. When a fast match's timer runs out, everyone goes back to the lobby, but no one learns their score or rank, and the winner gets nothing, even though each tier has a reward. In the grand prix, playing a match should keep the player's best score for the day. A weaker later match must not overwrite it or add a second row. When a match ends, each player should get a mail titled "PVP results" giving their score and their rank out of the field. The winner's mail carries the tier's reward.

The fast PVP test signs up alice through the window. It then adds bob, carol and dave straight into the server state and signs them up under the server lock. The full tier starts the match, a short PvpMatchSeconds timer ends it, the "PVP结束" alert shows, and the test returns to the lobby. Every player scores zero and nothing comes after the match. After the standings, the grand prix test only checks that signing up charges the fee, enters the grand room and creates today's score row. Nothing covers what a match does to the standings, because match end is probably just a timer that sends everyone home.

Results need a real score. A score of zero for everyone shows no ranking and no reward, so one player has to win something in the room. I make bob a live Peer instead of a plain account. I fix the server's Draw to return 0 so a hit always kills, then he enters PVPSpeedMiddle, shoots with a 50 bet and hits an F004 spawned in that room. That is 50 times 8, so 400 coins. Treating coins won in the match room as the score uses the room's own economy and avoids a second scoring system. I raise the match length from 3 to 6 seconds so bob has time to enter, shoot and hit before the timer fires. Because bob's account is now live on the server thread, setting MaxGunValue moves inside the lock along with the sign-up.

Ties need care. Alice, carol and dave all score zero, and the test expects alice's mail to read "Your score: 0. Your rank: 2 of 4." The rank rule must therefore put every zero scorer below bob without treating alice as last. Both "one plus the number of players with a higher score" and a stable sort by sign-up order give her 2. Whichever rule the server uses, it has to be deterministic. The winner's mail is read from bob.Account.Mails on the server side. It must read "Your score: 400. Your rank: 1 of 4." and carry 25000 coins and 2 TOOLSRAGE, which pins down tier 2's reward. Alice's mail is checked on the client through NowUserMailList, so the mail must also be pushed to online players and not only stored.

In the grand prix test, alice already has a 500 score for today. The match timer goes down to 2 seconds, and she plays a match that scores 0. The results mail should read "Your score: 0. Your rank: 1 of 1.", since she is the only entrant. Afterwards exactly one score row should exist for her, still holding 500. That check catches two mistakes: overwriting the day's best with a lower score, and appending a new row for each match. Sign-up still has to charge the fee and enter the grand room as before, so the earlier assertions on coins and IntoShip stay.

Several other things need to change. The server state needs to track per-room scores for PVP rooms, settle the match at the timer, rank the players, write the mails and attach rewards. It may also need to seed the grand entry at sign-up in a way that does not clash with the later best-score update. The other mail and lottery tests are touched as well: the welcome mail now carries a second torpedo, and a lottery assertion checks that item prizes come singly. I should probably check that the reward attachment format agrees with how the client shows annex items.

The tests should pin down the exact mail title and content strings, the rank among tied zero scores, the winner's coin and item reward, and the grand prix keeping one row at the day's best. Each test should wait for the mail to arrive instead of assuming it comes at once, because settlement happens on the server after the timer.